Sensor history downloads currently store nothing per received record: the sensor history classes ignore each record as it arrives. Every received day should be written into the history table with its growth day and its values, so downloaded sensor history shows up in the database.

Today `AddReceivedRecordToDB` in `SensorHistory`, `SensorHistory_Ver8_13` and `SensorHumidity_Co2_History` does nothing, with a comment saying records are handled as part of a group. Each override now has to dequeue one record from `m_objRecordsQueue` and turn it into a row. The three subclasses build the same shape of row: a growth day, the same value as the record index, then their sensor values in column order. So I'll put one protected helper on `HistoryBaseClass` and not copy the row-building into each override. A ParamArray of Short lets the plain sensors pass three values (minimum, average, maximum) and the humidity/CO2 class pass six.

The helper sets "GrowthDay" and "RecordIndex" to the growth day. It records the index in `m_intListAddedIndexes` and writes each value into the column at position v + 2. That assumes columns 0 and 1 are GrowthDay and RecordIndex, and that the table's column order matches the order callers pass. The table schemas probably need a look to confirm this. A test should check that a queued record produces one row whose columns hold the expected values, with RecordIndex equal to GrowthDay.